The lobby's one-time promo-events popup after startup still refers to the old internal action names, PromoEventNoticeShow and PromoEventListShow. The rest of the project is moving to new naming: branch settings, branch identifiers and the internal action names are being renamed. After that, this file will not build. The startup behaviour should stay exactly the same. The branch's promoEventsDefaultShowNotice setting still decides whether players first see the notice view or the event list, and this happens once per session.

Today GameControl runs the same check in three places: on exit from the daily popup, and in two further branches of a later switch. In each place, if GameCenter.IsShowedPromoEventsAfterStart is false, the code sets it to true. It then calls GameCenter.onUserInternalAction with either InternalActionType.PromoEventNoticeShow or PromoEventListShow. The choice depends on GameCenter.NowBranchSetting.systemSetting.promoEventsDefaultShowNotice. The field still exists on the new SystemBranchSetting struct, so that part of the expression can stay. The enum members have been renamed to OpenPromoEventsNotice and OpenPromoEvents, so the old references will stop compiling.

I will only swap the two enum members at each of the three call sites. The guard flag, the ternary and the call order all stay as they are. I am tempted to pull the repeated block into a helper, since it appears three times word for word. I'm leaving that out so this stays a pure rename that is easy to review next to the other renames, like BranchType.YH becoming BranchIdentifier.Sollaren in UIGameScene. I still need to check that the renamed members keep the same meaning in whatever handles onUserInternalAction. They should still open the notice view and the list view respectively, and not some other panel.

The key case is the mapping itself. If the two members were crossed, it would still compile, but branches would open the wrong view silently. A test should therefore cover both values of promoEventsDefaultShowNotice. It should confirm that true dispatches OpenPromoEventsNotice and false dispatches OpenPromoEvents. It should also confirm that a second entry into the lobby dispatches nothing once the flag is set.